In getSecretfromPrivateKey there is a pointless local alias, EnumerateKey, that simply copies the PrivateKey parameter and is then used in place of it. This makes the method harder to read. I want the method to use its parameter directly, with no change in behaviour.

Right now getSecretfromPrivateKey assigns PrivateKey to a local called EnumerateKey. It then calls ToXmlString(true) on that local to fill the XmlDocument and reads KeySize from it for keySizeInBits. Because AsymmetricAlgorithm is a reference type, the local points to the same object and adds nothing. Its name also suggests some enumeration that never happens. So the cleanup is to delete the local and use PrivateKey in those two places.

Nothing else in the method changes: the tag lookups through StringTable, the Base64 decoding into Modulus and pubExponent, and the rest of the parsing stay as they are. This is a rename within one method, so no callers are affected. An existing test, or a quick one, should pass in a known RSA key and check that keySizeInBits and the decoded fields come out the same as before.